Charts on minute, second or daily bars don't load right. The chart data provider turns the chart's period into a bar interval using the wrong periods (Monthly, Day, Tick), so real bar sizes probably get refused or asked for wrongly. Each toolbar bar size should fetch its matching interval.

Right now the period switch in the chart data provider sends 0 for Monthly, treats the interval as minutes for Day and as seconds for Tick. Anything else yields -1 and the request is refused. The chart model, though, sets periods such as Period.Minute with an interval of 5, and the toolbar also offers seconds and a daily chart. Those probably fall through to -1 or get scaled wrongly. The cause is that the switch keys on period names that don't match what the chart sends. I'll key it on Daily for 0 (the chart service's daily bars), Minute for interval times 60000 and Second for interval times 1000. That is simpler than making callers translate to Day or Tick, which would spread the mismatch around. Every other period still gives -1 and stays refused. The daily chart carries no interval of its own.

Whether the Minutes, Seconds and Days spellings the toolbar uses land on these same cases needs a look in the Sessions enum. A test should subscribe through the data client against a local chart server. It should check that a 5-minute chart asks for interval=300000, 15 minutes for 900000, 5 seconds for 5000 and the daily chart for 0, and that the returned bars land in the main security's values. The model also needs its main security created when the first symbol is set, so the load has somewhere to put the bars.